Tests that touch saved settings must each reset PlayerPrefs keys by hand, such as the challenge level and book index or the saved game records. A new batch of offline tests will write many more keys. Each test should start from clean saved state, so that results do not depend on test order.

Right now, two tests in RulesTests clear their own state before calling H.Start("chess"). The challenge test sets maxLevel0 and chessBookIndex0 to 0 so that it lands on "第1关". SetUpSavedAndReadBackByQiPu empties QiPu and sets QiPuHao to 1 before it saves and reads back a game. That works only as long as every author remembers which keys an earlier test might have left behind. The new offline tests write score, loss, win, PromptTimes and others, so this hand cleanup does not scale.

I want the shared harness to give each test empty PlayerPrefs when it starts. Then these per-test resets are redundant and can go. I still need to check where that reset actually happens. It must happen at test start and not on every scene load, because the offline tests probably set prefs after H.Start("enter") and expect them to survive "load chess". The existing assertions still cover the result: the challenge opens at 第1关, and the saved QiPu reads back the same FEN.